In the loot view, clicking a card does nothing, so players cannot inspect what they are being offered. Clicking a loot card should open its infocard. The loot view should also let listeners know when it has been shown, so other screens can react.

The abstract loot view base class exposes only a Rerolled event, raised by OnReroll. No card click or show notification leaves the view, so an owning screen has no way to respond when the player taps one of the SmallCardView items. I'll add a CardClicked event that carries the ICardInstance, plus a Shown event. Protected OnCardClick and OnShow raisers let subclasses wire their card views and show logic into them, following the copy-to-local pattern OnReroll probably uses. OnCardClick must skip views whose CardInstance is null, because an empty slot has nothing to open. I'm also adding a protected Skipped flag for subclasses to track whether the reveal was skipped.

The owner subscribes in Awake, guarding against a null _lootView, and opens an InfocardWindowContext. To keep that call short I'm giving InfocardWindowContext defaults for entityModifiers and buttons. Subclasses still need checking to make sure they actually call OnCardClick and OnShow. A test should confirm that clicking a populated card raises CardClicked with its instance, that an empty slot raises nothing, and that the infocard opens.